Agent hook callbacks from the relay are being turned away on Linux. A terminal is bound correctly with the right pid and start time, yet when the relay posts a lifecycle event such as Stop, the server answers that no registered live terminal is in the caller's ancestry. The hook state never updates. The problem is that the start time one process reads for a pid can differ slightly from what another process reads for the same pid. Matching should tolerate that small gap while still rejecting a pid that has been reused. An end-to-end test should guard this path.

Right now `IsLive` treats a binding as live only when the process's start time, converted to UTC ticks, equals `binding.StartTicks` exactly. The callback handler also requires an exact match: the ancestry entry for `b.Pid`, taken as a string, must equal `b.StartTicks.ToString()`. Both checks assume every process computes the same tick value for a given pid. On Linux that does not hold. Each process works out start times from its own reading of the boot time, so the server, the relay and the terminal host can disagree by up to a millisecond. Any disagreement fails the string comparison, and the handler returns 409.

I plan to add a single helper, `SameStart`, that treats two tick values as the same start when they are less than 10 ms apart. Both `IsLive` and the ancestry check will use it. The ancestry value arrives as a string, so I will parse it with `long.TryParse`. An entry that does not parse simply fails to match, which is what happens today with a mismatched string. I considered two other approaches. Rounding both values to a coarser unit can still split two close readings across a boundary. Dropping the start-time check entirely would lose protection against pid reuse. A reused pid starts much later than the original process, so a 10 ms window still tells the two apart. The fallback for legacy bindings, where `RelayVersion < 2` matches on the terminalId from the body, stays as it is.

The test should run the real path rather than calling the matcher directly. It writes a config whose binding uses the test host's own pid and start ticks, as read inside the test process, with `RelayVersion = 2`. It writes an endpoint file holding the hook URL and token. It then launches the `dalnolor` executable with `--agent-hook` and that endpoint path, and pipes in a Stop event with a session id. The test host is an ancestor of the relay, so the relay and the server each read its start time on their own, which is exactly the case that fails now.

The test should check that the relay writes `{}` to stdout and exits with code 0. It should check that `relay.jsonl` records a 200 result, and that `states.json` shows the binding as `completed` with `Session` equal to `session-1`. Finally, it removes the temporary data directory.